The Android fragments for live timing, swimmers, meet events and presentations are hard to read and maintain. Many locals have throwaway names such as x1, y2, temp, temp1, anim4, keyshader2, iteratortor, view1, b3 or TheList that say nothing about what they hold. Some locals are assigned and never read, and the compiler and analyzers flag them. I'd like these fragments cleaned up so every local says what it is and no dead assignments remain. Nothing the user sees should change: bindings, lane animations, skeleton placeholders and navigation buttons must behave exactly as they do now.

The live fragment's code works, but its locals carry no meaning. The previous and next event button handlers and the spinner's ItemSelected handler each build a subscription with Observable.FromEventPattern and assign it to an x1 that nothing reads. The event description and page title bindings sit in x2 and y2 before going into _bindings. In the lane binding, the middle frame layout is called tempLayout in one branch and temp in another, and the expanded lap and team lists are lapTimesRecyclerView1 and teamRecyclerView1. AnimateLaneProgress has iteratortor for the elapsed lap percent, textView1 for middleTitle, temporary for each keyframe, keyshader1 to keyshader3 for the red, red and blue color keyframes, and temp1 and temp2 for the animators being cancelled. The skeleton loader calls its seven AnimationDrawables anim, anim1, anim2, anim4 through anim7.

The real cause is dead code and names that say nothing. AnimateLaneProgress reads LengthsRemaning, DurationSecondTurn and DurationToFirstTurn into locals that are never used, and it stores textView1.Width in temp even though the keyframe loop reads Width again itself. I plan to drop those locals. I expect these properties are plain getters without side effects, but I still need to check that on the item type before deleting the reads. For the subscriptions I'll only drop the unused assignment. The discarded IDisposable is treated the same as it is now. Whether these subscriptions belong in _subscriptions is a separate question I'd rather look at on its own than mix into a rename.

I'm renaming in place and not pulling code out into helpers. The seven skeleton blocks repeat the same three calls and could collapse into a loop over view ids. The color keyframes could also become a small factory. Both would change structure, and I want this to be a behavior-neutral readability pass that is easy to review. Each new name comes from the resource or role it refers to: middleTitleTextView, laneItemMiddleFrameLayout, expandedLapTimesRecyclerView, redStartKeyframe, redEndKeyframe, blueKeyframe, runningLaneAnimator, runningColorAnimator, and leftImageAnimation and its siblings. That way a reader can match them to the layout ids.

C# name rules need care here. A local can't reuse a name that an enclosing scope in the same method already declares. AnimateLaneProgress already has a laneItemMiddleFrameLayout, so I must confirm that the bind method, where I reuse that name in two separate branches, doesn't declare it in an outer scope too. runningLaneAnimator and runningColorAnimator show up both in AnimateLaneProgress and in the cancel path, which I believe are different methods, so that should be fine. In the swimmers fragment, the pattern variable _checkBoxAllItems already shadows a field in OnCreateOptionsMenu. I'll fold the temp there straight into the is-pattern and leave the existing assignment to this._checkBoxAllItems as it is.

The same pass covers the sibling fragments. PresentingAdapter becomes presentingAdapter, and that includes the capture inside the collection-changed lambda. sv, av and rv in BindViewSwimMeetView get stats, awards and ranking names. bindingObserver3 and b3 become refreshingBinding, TheList becomes swimmersRecyclerView, the loop variable z becomes swimmer, and view1 becomes presentationRecyclerView. The two-pane check in the meet events fragment drops its redundant "? true : false". The remaining fragments in the module should get the same look before I call this done.

No behavior changes, so tests should pin down that nothing moved. The build should compile with no new warnings and with the unused-variable warnings for these methods gone. Existing binding tests, if there are any, should still pass. By hand, I should see the lane progress bar still start from the elapsed fraction and switch from red to blue at the end. A rebind should still cancel the previous lane and color animators without a duplicate-key exception. The skeleton shimmer should still run, and the previous and next event buttons and the spinner should still navigate.